The custom-table edit dialog breaks when a table has more than 50 columns. Today it shows and seeds only the first field, as if the table had one column. The grid view that lists the table does the same and shows only its first column. Such tables should show and edit their first 50 columns. Anything beyond the 50th should be left untouched when saving.

Today the constructor sets numOfCols straight from ocdt.Count and switches on it. Cases exist for 2 through 50, and the default handles 0 and 1. A count above 50 therefore falls into the default, where only Column1 is made visible and only ValCol1 is seeded from customTable.ColName1. OnSaveExec loops exactly numOfCols times and relies on an index switch that stops at 50, so I need to look at what it does for indexes 51 and up. That save path is probably where a wide table would misbehave as well. The old comment suggests supporting a 51st column by adding properties and cases, but the dialog only has 50 fields, and growing that ladder again does not scale.

I'll clamp instead, with numOfCols = Math.Min(ocdt.Count, 50). The case 50 branch then covers every wide table, and OnSaveExec never goes past the fields that exist. Columns past the 50th are neither shown nor written, so their stored values stay as they are. I'll update the comments on numOfCols and the default case to say this. The grid view model switches on length with the same ladder, so it gets the same clamp there. Tests should cover counts of 1, 50 and 51 or more. Each should show the expected visible fields. A save with more than 50 columns should leave ColName51 onward unchanged.